The battle, mission and start test classes each carry their own identical copy of the helper that captures what the host's "screen" command prints. Two tests also spell out, line for line, the same setup: write a save of Ng mission 1 under way with given node games, nodes passed and current node, mark every tutorial passed, save, and restart the host. This duplication makes the tests harder to keep in step. When the screen capture or the save setup changes, every copy has to be edited the same way. Each test should use one shared version of each step and read as before.

Today BattleTests, MissionTests and StartTests each declare a private static Screen(). Each one swaps System.Console.Out for a StringWriter, calls Host.Run("screen"), restores the old writer in a finally block and returns the captured text. The bodies match down to the comment. That is also the only reason BattleTests and MissionTests import System.IO. Separately, the boss test in BattleTests and the roaming-enemy test in MissionTests each set up a mid-mission save by hand. They set m_GameIDList, m_NodePassed and m_TutorialPassed = ~0ul on Global.g_PlayerData, set g_RealmType to Ng, g_MissionID to 1 and g_NodeIndex, then call Global.SavePlayerData() and Host.Start(Engine.PrefsPath). Only three values differ between the two tests: the game list, the passed-node mask and the node index.

The tests already share a static Play class, which they use for Commands and End and which handles the prefs file. That is the natural home for both helpers. I'll move Screen() there as a public static method, unchanged, so the console capture exists once. I'll add a method that takes the game ID list, the passed-node mask and the node index, writes the save and restarts the host. I'm naming it RestartOnNgMission1 because realm and mission are fixed inside it. Only Ng mission 1 is used today, so parameterising realm and mission now would only add arguments nobody passes. The tutorial mask is fixed at ~0ul for the same reason. If a later test needs another realm, the method can be widened then.

I could put these in a shared base class the test classes inherit. But Play is already static and already called everywhere, so adding to it keeps the call sites uniform, for example Play.Commands followed by Play.Screen. Leaving the per-class copies and only extracting the restart helper would fix half the problem, and the Screen copies are the larger share of the duplication.

The details have to match the current tests exactly or their assertions will shift. Screen must keep restoring the console in the finally block, since a thrown Host.Run would otherwise leave the remaining tests writing into a dead StringWriter. The restart method must set the fields in the same order and still call Host.Start last, after SavePlayerData, because the tests rely on state being reloaded from the prefs file. That is how MissionTests expects the roaming enemy saved as 300 to come back as game 18. The node index is a uint, matching how the tests assign g_NodeIndex today. Play must import System.IO. It probably does already, since End uses File.Delete.

At every call site I'll replace Screen() with Play.Screen(). I'll replace the hand-written save blocks with calls to the new method using the same arrays, masks (0xF and 0x11) and node indices (3 and 4). BattleTests also loses its local PlayerData variable. I'll drop the now-unused System.IO import from BattleTests and MissionTests. StartTests' usings need a look: only its Screen copy is being removed, and its other tests may still use System.IO.

No new test is needed. The existing assertions pin the behaviour down: the perfect-win reward line, "level 2" after Next, the Retry/Continue buttons, the share buttons and flags after the boss, the money of 650, the mission-panel text on restart and Engine.Errors staying empty. If those all pass unchanged, the shared helpers behave exactly like the copies they replace.